Several public names in the game code are misspelled: the tutorial flag on the player profile, the static Facebook and Google ads handles on the ads/social singleton, the rewarded-video callback registration, the colour-change call, and a couple of "waitting" identifiers. These typos leak into every caller and into tests, and they make searching and reading harder. Rename them to correct spellings everywhere, with no change in behaviour.

The code works, but its public names are misspelled: PlayerProfile exposes IsTutotrialOn, LannoZo exposes s_lSFacebook, s_lSGGAds and AddCallBackVideoRewaded, and GameController calls ChangeCololCall and uses WaittingGameOver and a timeWaitting parameter. In UIManager this shows up in three places. Init reads the tutorial flag into m_isNewGun, the share handler sets OnShared and calls CallShare on the static Facebook handle, and the video-ads button registers CallbackAdsVideo through the rewarded-callback method. I'll rename the declarations to IsTutorialOn, s_lsFacebook, s_lsGGAds, AddCallBackVideoRewarded and ChangeColorCall and update every reference in the same pass. I won't add obsolete forwarding aliases, because the only callers are inside the project and C# won't compile if one is missed.

The ChangeColorCall declaration, the host harness's use of s_lsFacebook, the test asserting IsTutorialOn, and the doc comments that mention the old field names all have to follow. Nothing should change at runtime. Assignment still replaces the rewarded callback, and s_lsGGAds still stays null until ConfigInitReady runs. The existing test, updated to the new property name, should still pass, but it only checks profile values and is not enough to pin that down.